When a trade is closed and saved with its totals, the price stored for it does not always match the last tick in that trade's own tick list. The trade summary and its ticks should agree, so the stored price needs to always be the price of the final tick recorded for that trade.

Right now the loop keeps a separate `last_price` variable next to `last_indx`, `last_volclass` and `last_datetime`. It sets it to `BuyPrice` at the points where a tick is handled. When a trade closes, `per_trade_data_struct` is built from `last_price`, while the tick list is `list_temp`. These are two copies of the same fact, and they only agree if every path that appends to `list_temp` also updates `last_price` in step. That is fragile. Probably some path adds or merges ticks without refreshing the variable, so the summary price and the list can drift apart.

Rather than hunt for each assignment and keep them in sync, I read the price straight from `list_temp[list_temp.Count - 1].price` when closing. Then I drop `last_price` altogether, so there is a single source of truth. The edge case is an empty `list_temp` at close, which would throw. The first tick is always added before any close can happen, and each new list starts with the current tick, so it should never be empty, but I will still check that. A test should feed a sequence of ticks that spans several trades. It should assert that each stored trade price equals the price of the last `data_struct` in its list.